The game-manager script has some needless noise. In the intro that slides the level and goal labels in and out, and in the end-of-game slide for the status and score labels, every tween first looks up the Text component on a field that already holds that Text. That is six extra lookups at level start and four at game end. The rock-boost payout also casts an integer product to int. Please remove this clutter so the code is easier to read and does less work. The animations, timings, positions and payouts must stay exactly as they are.

Two spots in GameManager have redundant code. When a level starts, the intro tweens targetGUILevel and targetGUIGoal with LeanTween.moveY. Each label gets three tweens. The first snaps it off-screen in 0.1 s, to 300 for the level label and -300 for the goal label. The second slides it in after a 0.1 s delay, to 59 or -30. The third slides it back out after 2.1 s. The end-of-game branch does the same with txtEndGameStatus, moving it to 300 and then 60, and with txtScoreLabel, moving it to -300 and then -30. Every one of these calls gets its target through GetComponent<Text>().rectTransform.

If those fields are already declared as Text, GetComponent<Text>() only fetches the object the field already holds, and it does so once per tween. rectTransform is a property of Graphic, so Text exposes it directly. I can read it from the field and drop all ten lookups. Before I do, I need to check the declarations of targetGUILevel, targetGUIGoal, txtEndGameStatus and txtScoreLabel. If any of them is a GameObject or a plain Component, the short form will not compile and that field needs a different fix. The compiler will settle this. targetGUILevel and txtTargetGUILevel are also easy to mix up. I am only touching the tween targets. The lines that set .text through the txt-prefixed fields stay as they are.

One option is to cache each RectTransform in a local before its three tweens. That would shorten the lines further, but reading the field is already a cheap property access. Adding locals only for tidiness would widen the change for little gain. I am also keeping the magic offsets and the easeInQuad easing unchanged. Pulling them into constants is a separate decision, and this task is meant to change no behaviour.

In the rock-boost branch, earnedDollar is multiplied by 2 when Config.isItemBoostRock is set, and the result is wrapped in (int). If earnedDollar is an int, as passing it to addDollar suggests, the cast does nothing and can go. I will confirm the declared type first. If it were a float, dropping the cast would remove a truncation, which is a real change in behaviour and not cleanup. I am leaving the comment about doubling the payout (60 becoming 120) as it is, because it still describes the code.

The risk is low, but it is not zero. GetComponent<Text>() on a Text returns the Text on the same GameObject, which is the very object the field already holds, whatever Text was assigned in the inspector. Accessing the field directly can differ from that only in the odd case where the field holds a Text whose GameObject lacks one, which cannot happen. So the references resolve to the same RectTransform, and the tweens act on the same objects with the same values, durations and delays. Nothing else in the file has to change, and no other file references these lines.

A test would not mean much for a pure refactor. A play-mode check is better. Start a level and watch the level and goal labels snap off, slide in, and slide out at the same times and positions as before. Reach the end of a game and see the status and score labels slide to 60 and -30. Finally, grab rocks with the boost active and confirm the payout is still exactly double.